When an image holds lines of both a regular PDF417 symbol and a MicroPDF417 symbol, the box reported for a decoded symbol covers the rows of both. The reported MicroPDF417 location therefore spreads over the PDF417 symbol as well, and probably the other way round too. Each decoded symbol should be reported with a box that covers only its own rows. This matters to callers who use the box to find, crop or tell apart the symbols on a page, since a box merged from two symbols is wrong for both.

Today a single bounding rectangle lives in the tagpdf417Barcode state at offset PdfPlace (24). It holds four ints, per its comment left, top, right, bottom. The rectangle is created with the state: the first two ints are set to int.MaxValue and the last two to int.MinValue. In the line-scanning code, every row that yields a start or stop pattern gets its extent from _st_line_rect and widens that one rectangle through MinOf and MaxOf. This happens whether the row belongs to a PDF417 or a MicroPDF417 symbol. When the MicroPDF417 decode succeeds, _st_add_2d_box is passed that same pointer. So when both kinds appear in one image, the MicroPDF417 box takes in the PDF417 rows, and the PDF417 box probably takes in the micro rows too.

The cause is that the two symbol kinds share one accumulator. The scanning code already has a `micro` flag at the point where it widens the rectangle. I plan to keep a second rectangle for MicroPDF417 directly after the first one, at a new offset PdfMicroPlace of 40, which is 24 plus four ints. The scanner will pick the rectangle by `micro`, and the MicroPDF417 output will read from the new offset. At setup, place[4] and place[5] start at int.MaxValue and place[6] and place[7] at int.MinValue, the same way as the first four. Some other function declares a byte* `place` from PdfPlace and never uses it, so I drop it to avoid confusion. I prefer a second fixed slot over clearing the rectangle between the two passes, because the rows of both kinds arrive mixed in one scan.

Some things still need a look. sizeof(tagpdf417Barcode) must reach offset 40 plus 16 bytes, so that calloc leaves room. Nothing else in the struct may already use bytes 40 to 55. PdfColumns is 34, and I have to make sure it does not refer to the same struct region. The PDF417 output path should keep reading PdfPlace.

A test should decode an image that holds a PDF417 and a MicroPDF417 symbol side by side, and check that each reported box contains only its own symbol. An image with a single MicroPDF417 symbol should still give the same box as before.